In PlayerArm, the field named `current` actually holds the arm's rotation captured in Awake, which is used as the swing's starting point and restored on disable. The name suggests a live, per-frame rotation and misleads readers. It should be renamed to reflect what it holds, with no change in behavior.

Today PlayerArm sets `current` once in Awake from transform.rotation. OnEnable measures the angle from it to `target` to get initialAngle, and OnDisable writes it back to the transform so the next enable swings from the same place. Nothing updates it per frame, yet "current" next to "target" reads as the arm's live orientation. Someone could easily assume it tracks the rotation and reason wrongly about progress or the reset. I'm renaming it to `startRotation` because that matches what the OnDisable comment already says it restores. I'm not adding a separate live-rotation field, since transform.rotation already serves that role.

The field is private and not serialized, so the rename carries no serialized data and needs no inspector migration. I still need to check that Update and the rest of the class don't reference `current`. Behavior should stay identical. A test would enable and disable the arm and assert its rotation returns to the Awake value.